When the reader's startup integrity check fails with an unexpected error, the form builds its own fallback error with message text written inline. That text can drift from the wording used for other integrity failures. Fallback failures should get their message from the same shared source.

Once the form is shown, the safety timer runs `ReaderHardening.Inspect` on a background task. A `ReaderSafetyException` from it is passed straight to `BlockReaderSafety`. Any other exception is wrapped in a new `ReaderSafetyException` that the form builds itself, with code "H10", a hard-coded Chinese message and the tag "INTEGRITY_MANIFEST". So the user-facing wording for this case lives in the form, not with the hardening code. If that wording is edited or localised elsewhere, this path will not follow.

I want the form to ask `ReaderHardening` for the failure by code and tag, and let it supply the message. The `IsDisposed` guard and the `finally` that resets `checkingSafety` stay as they are. The factory on `ReaderHardening` has to return a `ReaderSafetyException` that carries the code and tag unchanged. Other places that build these exceptions with literal text probably need the same treatment, which still needs a look. A test should make `Inspect` throw a plain exception and assert that `BlockReaderSafety` receives code "H10" and tag "INTEGRITY_MANIFEST" with the shared message. It should also check that a `ReaderSafetyException` thrown by `Inspect` reaches `BlockReaderSafety` as the same instance.